On the Start Menu, pressing the Login button signs the player in, but no loading screen appears while the player's data is saved and read back from the server, as happens elsewhere. The player gets no feedback during that wait. After a login from the Start Menu, a loading menu should show and then hide once the player's record exists.

BuildStartMenu adds the persistent managers, a LevelManager for the scene buttons, music toggles, a Login Button that calls FacebookManager.Instance.FBLogin(), and a Twitter button. Nothing in this scene reacts to the login by saving and reading back the player, and no loading menu exists here. That work probably lives in dbControl, which expects an FBScript beside it and a loadingMenu to toggle. So the Start Menu needs its own "Database" object with a dbControl and an FBScript, and a hidden "Loading Menu" panel assigned to loadingMenu. I will use LevelKit.Panel with the canvas and art so it matches the other panels, and it starts inactive. The doc comment on BuildStartMenu should mention the dbControl. How dbControl hears about the login and when it hides the panel still needs a look in that class.

The test should start "Start Menu", take Find<dbControl>().loadingMenu, and tap "Login Button". The menu should be active right away. After World.Run(0.2f) it should be hidden, and GameServers.Players[FB.User.Id].Name should be "Player". World.NoErrors() should also hold, to catch missing references.